The erosion torpedo misbehaves around its target. Firing with nothing selected can throw instead of simply not launching. If the target vessel is destroyed or disappears mid-flight, the torpedo keeps trying to steer toward it and hits errors instead of detonating. It also never detonates when it physically touches the target. I want the torpedo to refuse launch cleanly without a target, blow itself up once its target is gone, and explode on contact with the target vessel.

Right now the launch path takes FlightGlobals.fetch.VesselTarget and calls target.GetVessel() straight away. With no selection that is probably null, so the call fails. A null check on target before the existing vessel and mainBody tests is enough for that. In the homing update, the lost-target case (!targetvessel) is only checked deep inside the later branch. By then targetvessel.GetSrfVelocity() and GetTransform() have already been called on a missing vessel. I want that check at the top of the IsLaunch block, right after time is advanced. If the target is gone, it calls part.explode() and returns, so none of the aiming math runs. The old copy further down becomes pointless and goes. I could guard each use of targetvessel one by one, but a single early exit is simpler and matches the intended "explode instead of homing on nothing".

The trigger handler has an inverted test: it requires !part. That means the branch only runs when this part is missing, and then part.explode() would be called on nothing. Flipping it to require part makes contact with the target vessel actually detonate. A test should cover three cases. Firing with no target must not launch or throw. Destroying the target mid-flight must make the torpedo explode on the next physics step. A collider of the target vessel touching the torpedo must explode it, while contact with its own vessel must not.